In the field map code, two controls misbehave. First, the step that should store the value 19 in scr_hensu[254] stores a key-direction constant instead. Second, when the menu is open and the player is idle, the escape/return action listens to the wrong input bit. The action should fire on the intended button, and the stored state value should be the literal number.

At the first site, the handler for a direction-4 trigger (or selAsk being 0) writes KEY_DIR_19 into scr_hensu[254], alongside setting scr_hensu[251] to 1 and map_rewrite_flg to 1. scr_hensu is a script-variable table, not an input mask. So the name KEY_DIR_19 is probably a coincidental reuse of a constant for a plain number, and its actual value should be checked. The intent is clearly the state number 19, so I write 19 directly. That makes the assignment independent of whatever KEY_DIR_19 really holds.

At the second site, the outer check tests app.joy and the inner check tests app.joyTrg, both against _KEY_DIR_25. That gates the escape sequence, which needs map_escape_tbl[scr_hensu[421]][0] >= 0, scr_hensu[425] == 0 and riremito_pha == 0, plays a sound and sets riremito_pha to 1. The mask is wrong, and _KEY_DIR_11 is the bit for the intended button. Both the held check and the trigger check must change together, or the inner branch cannot fire on the intended button alone.

A test should confirm three things. Pressing the _KEY_DIR_11 button with the menu open starts the sequence. The old bit no longer does. scr_hensu[254] equals 19 after the first path runs.